The grid cell manager test only drives the component from C#, but the UI is meant to be scripted from Lua through the SLua bindings. Nothing checks that Lua can pass a callback to Init, refresh the cells, and read the grid's fields. The short-list test should exercise that Lua path end to end.

Today InitCreatesEveryCellForAShortList calls grid.Init(8, ...) with a C# lambda. It records (item, pool) pairs, checks that there are 8 calls with matching indices, that content has 8 children, and that createCellType is CreatAllCell. That proves the C# logic but not the binding. A broken wrapper, a Lua callback that never gets its three arguments, or a field Lua cannot read would all pass unnoticed. The sibling drag tests are moving the same way: they use UiDragTests.StartLua and LuaCall. I'll reuse StartLua and add using SLua.

I'll have the Lua chunk return a function that takes the grid. It calls Init with a Lua closure, then UpdateCells, and returns one concatenated string. I can't use LuaCall here, because the callback has to be a Lua function, and a single string gives one exact assertion. The string pins down several things. Each item index equals its pool index. Init fills the cells once and UpdateCells calls the callback again for all eight, so the sequence appears twice. createCellType comes through as the number 2, probably CreatAllCell's enum value. cell_w reads as a float, 100.0. The childCount of 8 still has to hold, so the refresh must not add cells.